After all diagnostic lines are removed from a tympanometry model, the admittance status, pressure range, pressure rate and sweep direction still show their old values. They describe data that is gone. They should reset to match an empty set of lines, so observers of those properties see a consistent state.

Right now `RemoveLines` clears `lines` and publishes a cloned empty list through `linesProperty`. It leaves `admittanceStatusProperty`, `pressureRangeProperty`, `pressureRateProperty` and `sweepDirectionProperty` alone, and the comment there says so on purpose. Anything bound to those properties keeps reporting values derived from lines that no longer exist. The fix is to recompute each one from the now-empty `lines` with the existing `FindAdmittanceStatus`, `FindPressureRange`, `FindPressureRate` and `FindSweepDirection` helpers, right after `linesProperty` is set. I'll update the comment to match.

I'm reusing the Find helpers rather than hardcoding reset values. That way whatever "empty" default those helpers already define stays the single source of truth. Their empty-list behaviour still needs a look: each must handle zero lines without throwing. The other mutation paths, such as `Remove`, probably already recompute these properties, and I should check they stay consistent. A test should fill the model, call `RemoveLines`, and assert that each of the four properties equals what its Find helper returns for an empty list.